The tutorial scripting code does not build. The small step classes that chain script steps together carry the two values they need, the next-step function and the preceding step, but nothing sets those values when callers create them with arguments. The resource wait in the tutorial also reads a member of the human player's state that probably does not exist. The wanted outcome is a project that compiles, with each chained step holding what it was created with, and a resource wait that checks the player's real resource count. The tutorial cannot run until then.

Each of these classes (BindFilterStep, BindFilterWithHint, BindUnitStep, BindFilterAfterWait, BindUnitAfterWait, BindFilterFinal) derives from FSharpFunc over World. Each has two public fields: `func`, the continuation, and `@this`, the state machine that runs first. Invoke uses both to produce the combined StateMachine, and the sibling SequenceFirstStep does this by calling `Behavior.StateMachine.Detail.bind`. None of the classes declares a constructor, so the only one available is the implicit parameterless one. The code that builds these steps probably passes the continuation and the prior step positionally, and with no matching constructor that does not compile.

I will give each class an internal constructor that takes `func` and `@this` in that order and assigns both fields. The classes already follow this pattern elsewhere: RunLoopThenContinue has an internal constructor that copies every argument into a field of the same name. Following it means the call sites can stay as they are. I could instead rewrite every call site to use object initializers, since the fields are public. That would touch far more code and leave these classes inconsistent with their neighbours. Internal visibility is enough because these are implementation helpers for the script. The parameter order has to match `bind(func, this, config)` so that nobody swaps the continuation and the prior step. Both fields are FSharpFunc types, but with different generic arguments, so for the filter variants the compiler would catch a swap. For the unit variants, `func` and `@this` have different shapes, so a swap would also fail to compile. That is still worth checking by eye.

The wait predicate is a separate problem. It reads `player.self.resources` and compares it with 150. The member that holds the human player's resource count on `self` appears to be `bao`, and `resources` probably does not exist on that type. I will read `bao` instead. The name is unclear, so before I rely on it I need to confirm against the player state type that it really is the resource amount this tutorial step waits for, and not some other counter. The comparison stays strict: the comment says the wait holds at exactly 150 and passes at 151, and the script state argument is still ignored. I will keep both behaviours.

The same kind of breakage shows up in neighbouring files, and those need matching fixes. Their step classes (BindStep, BindUnitStep2, BindDelayStep, BindFieldsStep, SequenceFirstStep and others) need the same two-argument constructor. Some references use `global::DomainTypes.UIFilter` where the type lives under `Telnobex.DomainTypes`. One move step is built from an `_arg3` that should be the captured `world`. A selection check reads `bal.bmt` when the unit list member is `unitList`. Other files change as well, so the rest of the build errors still need a full pass.

Edge cases are few. A step built with a null `func` or `@this` would fail only when Invoke runs, and the constructor does not guard against that, just as RunLoopThenContinue does not. I will keep that consistent and not add checks that the other closures lack.

For tests, the first requirement is that the project compiles. After that I want a test showing that a chained step built with a given continuation and prior step passes exactly those to bind when invoked. The resource wait should return false when `bao` is 150 and true when it is 151, with any script state, so the strict boundary is pinned down.